The bet table matches ledger entries to race results as soon as a result exists for a physical competition day, even when its payouts are not yet published. Those bets then show as settled with nothing paid. Results should be matched only once payouts are in.

Right now resultMap is built from _results.GetResults(day), filtered only by CompetitionDay.IsPhysical on the race date and keyed by the race's string form. A result whose finishing order is known but whose payouts haven't come through still gets into the map, so the rows built from it probably treat the bet as decided and compute a zero or missing return. The fix I want is to extend that same Where with r.Payouts.Count > 0. Those results then simply don't match, and the bet falls back to however unmatched entries are shown now, probably as pending via raceMap. Filtering at map construction is simpler than checking payouts at every row, and it keeps the single lookup point.

One edge case is a race that settles with genuinely no payouts. It would stay unmatched. I should check whether that can happen. Filtering shrinks the input to ToDictionary, so it adds no new duplicate-key risk. A test should cover a result with an empty Payouts list, which should leave its bet unmatched, and a result with payouts, which should still match.